The time service's interval-type list no longer contains the "Plan" standard type (value 127). The planner still looks that type up, both to give new schedule intervals their default type and to add up planned hours and work hours. Once the regenerated service types are in use, that reference no longer exists. The planner needs to keep working with the service as it is now. Planned intervals and the two hour totals should be based on the flextime-withdrawal standard type. Otherwise the planner cannot create intervals and cannot report planned time.

The planner view model ties planned time to `ScheduleStandardIntervalType.Plan` in four places. When an interval is added after existing ones, it starts where the latest-ending interval ends and runs 4 hours. With no existing intervals, it spans `PlaceholderStart` to `PlaceholderEnd`. Both cases take the first entry in `_mainWindowViewModel.ScheduleIntervalTypes` whose standard type is `Plan`. Two getters sum interval lengths for that type. One reports total planned time as hours and unpadded minutes. The other multiplies that sum by `_employments.Count` to give work hours. The service enum is losing its `Plan = 127` member, and the enum is probably the same `ScheduleStandardIntervalType`. So all four references lose their target.

I am switching the filter to `ScheduleStandardIntervalType.FlextimeWithdrawal` in the same places. I could keep a planner-only enum or match types by name. The code already selects types through `StandardType` against the service list, though, so staying with a standard type the service still offers keeps one source of truth. It also avoids hard-coding display names. The sums and the default type need to agree, otherwise newly created intervals would not count toward the totals, so all four places change together.

There is an edge case. `First(...)` throws if `ScheduleIntervalTypes` has no flextime-withdrawal entry, just as it threw for a missing `Plan` before. I need to confirm the service actually returns such a type. Formatting stays the same: minutes are not zero-padded, and hours are truncated rather than rolled into days. The explanatory comments still talk about plan intervals and probably deserve rewording. Any other uses of `.Plan` in the project also need a look, since they would stop compiling as well.

A test should check that adding after an interval ending 12:00 gives 12:00–16:00 with the flextime-withdrawal type. It should check that an empty schedule uses the placeholder span with that type. It should check that planned time sums only flextime-withdrawal intervals and ignores other types. Finally, two 4-hour such intervals with three employments should give "24:0" work hours.